The background task runner takes actions with one or three arguments, but not with exactly two. A caller with a two-argument action has to pad it to three or wrap it by hand. The runner should accept two-argument actions directly, tracked like the other forms.

Right now the class has a one-argument Run<T1> that forwards to the three-argument Run<T1, T2, T3>. It wraps the action in a lambda that ignores the extra parameters and passes null for them. Only the three-argument overload does the real work: it calls Task.Run and keeps track of the task. The two-argument case is missing, so callers have to supply a dummy third parameter themselves. I'll add Run<T1, T2> the same way: wrap the action as (a, b, c) => action(a, b), fix the third type to object, and pass null. That way all the tracking stays in one place and I don't copy the Task.Run logic.

Keeping the same delegating pattern means two-argument runs are tracked exactly like the other forms. I'm not changing any existing behaviour. Call sites elsewhere that pad a two-argument action can probably move to the new overload, but I still need to check them.

A test should check three things: the action gets both arguments with their values intact, null arguments reach it unchanged, and a run started this way is tracked just like a three-argument run.